Saved objects do not come back where they were. Positions are stored with too few decimals, so a table at 3.25 reloads somewhere else. On machines with a decimal-comma culture such as German, the saved numbers are read back wrong. After a load, position, scale and rotation should match what was saved, whatever the system culture is.

Right now `Save` builds the stored string from the default `ToString()` of `transform.position`, `localScale` and `localRotation`. That default keeps only one decimal place, as the example value "(1.0, 0.0, 2.5)" in the comment suggests, so 3.25 or -12.75 gets rounded before it ever reaches `PlayerPrefs`. On the reading side, `StringToVector` and `StringToQuaternion` call `float.Parse` with the current culture. Under de-DE the '.' in "1.0" is not the decimal separator, so the value is misread. There is also a quieter mismatch: `Save` writes the world `position`, but `Load` assigns it to `localPosition`. That only matches for objects without a parent.

My fix is to write each value with `ToString("F5")` for enough precision. I parse with `CultureInfo.InvariantCulture` in `SaveGameManager`, since Vector3's formatting probably emits '.' in any culture. I also make `Load` assign to `transform.position` so it matches what `Save` writes. Scale and rotation stay local on both sides. I update the format example in the comment and the `StartTests` prefix, which becomes "Player_(0.00000, 0.00000, 0.00000)_". A new test switches `CurrentCulture` to de-DE and restores it in a finally block. It saves a table at (3.25, 0.5, -12.75) with a 33° yaw, reloads, and asserts that the position matches exactly and the yaw matches to two decimals.